Service-desk requests have no desk in the OPD main window, so KOMINFO staff cannot see, accept, answer or finish them. The OPD main window needs a Service Desk entry under Data. It should appear only for users of the KOMINFO office (OPD 1), which receives these requests, and stay hidden for other OPDs.

MainOpd's Data menu offers only employee leave (MenuCutiPegawai) and announcements (MenuPengumuman), and each item's click handler opens a child form through ShowChildForm. The new DataServiceDesk list window is being wired into the admin main window in the same way. Service-desk requests are received by OPD 1, so in MainOpd the entry has to be limited to that office. I'll add a MenuServiceDesk item to the designer's Data dropdown, with a click handler that calls ShowChildForm(new DataServiceDesk()).

For the visibility I set MenuServiceDesk.Visible from Globals.UserOpdId == 1 in the constructor after InitializeComponent. That means importing the Helper namespace, and the ServiceDesk namespace for the form. The value is read once, when the window is built, so it relies on Globals.UserOpdId already being set by sign-in; that still needs checking. Tests should confirm that the item shows for an OPD 1 user, stays hidden for any other OPD, and that clicking it opens exactly one DataServiceDesk child.